When an action advances an achievement during a round, the player gets no on-screen feedback. The tracker popup exists but nothing ever shows it from the tracker. Progress should be shown in a popup with the achievement's title and current count/max, so players see it advancing.

Right now CheckAchievementStatus walks every achievement whose category contains the given string and is not yet achieved. It calls IncrementCount on each one, which is capped at maxCount, and builds a title and a "current/max" string. It sets newAchievementFound, but nothing consumes the title or count, so the popup is never triggered. Several achievements can share a category, like the dodge tiers, and only one popup can be on screen. So I'll show only the first match. If the achievements are ordered by goal, that is probably the nearest unreached goal of the category. I'll use newAchievementFound as the guard: show the popup when it is still false, then set it after.

The tracker is a plain class, so it needs a way to reach the popup. A static _instance, set in Awake, is the simplest route. The in-game scene also has to build the popup with its title and count texts. Otherwise _instance is null outside a round, which is a risk worth checking for callers like tests. The test should start a round, dodge past the first tier, and assert that the screen shows the next tier's title.